Saving and opening drawings in the plan view does not work reliably. The .tgz drawing files are written with a plain BinaryFormatter, and this fails where Microsoft.VisualBasic does not mark its static-local init flag type as serializable, as in Mono. A freshly opened drawing can also misbehave before its first repaint. On top of that, the canvas only gets keyboard input once it has been clicked, and the status bar shows stale or empty labels. Drawings should save and load on both runtimes, using a .plan file type, and the plan view should be ready to use as soon as a document is attached.

Right now PlanView handles the file format itself. OpenDrawing runs an OpenFileDialog filtered to *.tgz, deserializes an ISHGDocument with a new BinaryFormatter, calls InitAfterDeserialize and then Attach. SaveDrawing serializes m_Doc with its own BinaryFormatter. Neither path sets a surrogate selector. Graphic objects serialize all their fields, including the flags behind their Static variables (StaticLocalInitFlag). That type is serializable on .NET Framework but not in Mono's Microsoft.VisualBasic, so saving fails there.

I don't want the view to keep knowing how the formatter has to be configured. I'm moving the format into a PlanFile module with Save(doc, path) and Open(path). Open also runs InitAfterDeserialize, so no caller can skip it. Both go through a single Formatter() that registers a surrogate for StaticLocalInitFlag, which writes and reads its one State field the same way the type serializes itself. One configuration is used in both directions, which keeps load and save consistent across runtimes. The alternative is to keep BinaryFormatter inline in the view and add the surrogate in two places. That duplicates the setup and lets the two sides drift apart, so I'd rather have the view only pick a file name. OpenDrawing and SaveDrawing shrink to the dialog plus one call, and the System.Runtime.Serialization.Formatters.Binary import in this file goes away. I'm also switching the extension to .plan with DefaultExt "plan", since these files are a distinct format.

Attach has its own problem. Loaded graphic objects only get their document reference during the first Draw. If the user moves the mouse before the first paint, hit tests can run against objects that have no document yet. So after FitScreen I call m_Doc.Draw(True, True) once, before FillLayerTree and before any mouse query. Attach also clears m_StatusInfo.Text, so a status message from the previous document doesn't stay on screen.

Two small UI fixes go along with this. The canvas receives KeyDown only while it has focus, so a MouseEnter handler that calls m_Canvas.Focus() lets keyboard commands work as soon as the pointer is over the drawing, without a click first. ShowState currently always prints "| gewählt: " even when nothing is selected. I'm adding the prefix only when SelectedObjects.Count is non-zero.

Other code needs attention too. ISHGSingleText created in code has no pFont. I'm setting it to Str2Font() in the constructor so it matches a loaded text that has no stored font. The object Copy routine dereferences pAttachedObjects without checking it, so it needs a Nothing guard. Any existing .tgz drawings are probably still readable by choosing "Alle Dateien", because the payload is the same formatter output. I still need to check that files written before the surrogate existed deserialize correctly through it on .NET Framework.

For tests, I'd replace the copy test with one that creates a text, selects it, copies it from (30,40) to (50,20), and checks that there are two texts, the copy sits at X 50 and Y 20 with text "Text123", and no command is left active. That exercises the new font default and the guarded Copy. A round trip through PlanFile.Save and Open should also confirm that objects with Static locals survive and that InitAfterDeserialize has run.